The queued-execution storage interface, like several other engine types, exposes members that nothing calls anymore. These are DeleteQueuedExecutionGroup, GetReferencedTreasures, and similar leftovers elsewhere. They make the contracts bigger than they need to be and force implementers to keep dead code. The unused surface should be gone.

IQueuedExecutionStorageManager declares DeleteQueuedExecutionGroup and GetReferencedTreasures, both taking an ExecutionId. Callers appear to need only the bulk GetAllExecutionIdsWithReferencedTreasures, so the per-execution pair is probably dead. The same kind of leftover is spread around the engine. IHttpSender still declares SendAsync, FlowScriptContext exposes HttpSender, and ExecutionContext exposes Serializer, LanguageCode, ModuleCompiler and ClientType. Receiver has Unsubscribe, and TaskExtensions has the two Then overloads. I'm removing all of these together instead of marking them obsolete, because keeping them means every implementer of these interfaces goes on carrying code that does nothing.

Removing the two interface members means every class that implements IQueuedExecutionStorageManager, and any test doubles, has to drop or stop overriding them. I still need to check each implementation and decide whether its body goes entirely. The ExecutionContext primary-constructor parameters stay because other members may still capture them. The UtilTests assertion that uses Then goes away with the extension. Success is just a clean build and the existing tests still passing.